The local variables that hold parsed documents in the cube code have vague names such as map2xmldoc, and the wizard page variables have names such as pageDimension1. The names should say what each variable holds so the code is easier to read and maintain. Behaviour must stay exactly the same.

The cube property getter builds an XmlDocument from myITAHelper.GetMap(). It then selects the DependentDsvID attribute of the cube whose ID matches this.Name, and throws if that node is missing. The document variable is called map2xmldoc. The "2" in the name is unclear and tells nothing about the contents. The XPath starts at /DependencyMap, so the document is the dependency map, and I will call it dependencyMapXmlDoc. This is a rename of a local variable only. The XPath string, the null check and the exception message stay as they are.

The same clean-up applies in the RemoveDimension wizard. There pageDimension1 becomes pageDimension, because only one page is cast in that branch. Both renames are scoped to one method, so no callers need changes. Other files may have similarly numbered locals that probably deserve a look. No new test is needed. The existing behaviour should still resolve the cube's DSV ID and still throw for an unknown cube name.